When a source bitmap has a DPI other than 96, the WPF-rendered output comes out scaled against the frame, and the pixels no longer line up with the source. The result should map pixel for pixel whatever DPI the source image carries.

Right now the RenderTargetBitmap is created at image.Width by image.Height, but with graphics.DpiX and graphics.DpiY as its DPI. WPF measures a DrawingVisual in device-independent units of 1/96 inch. So at, say, 120 DPI every unit the visual draws becomes more than one pixel in the target. The rendered content then comes out scaled relative to the bitmap frame before I copy it back through bitmapData.Scan0. The pixel grid only matches when the source happens to be 96 DPI, and that is why the old comment's claim of a one-to-one mapping holds only sometimes.

The fix is to pass 96 for both DPI values. At 96 one unit equals one pixel, so a visual drawn in pixel coordinates fills the width-by-height target exactly. I could instead scale the drawing by DpiX/96, but that adds rounding and still depends on the source's metadata. Fixing the DPI is simpler. The sibling gradation path that builds its target from g_before.DpiX and g_before.DpiY needs the same change, and both comments need rewording.

A test should render a bitmap tagged at 96 DPI and one tagged at a non-96 DPI, such as 72 or 144. Both should give identical per-pixel output, with content reaching the edges.